The loop in EntityExplo that walks the colliders caught by the blast's overlap sphere calls its loop variable `ua`. The name says nothing, and the body keeps using it to check tags and fetch PlayerCharacter, EntityMove, EntityExploHit and EntityBoxLife components. Anyone reading the damage and chain-reaction logic has to stop and work out what `ua` is. I want the variable to have a name that says it is a collider the explosion hit. Behaviour must not change at all. This is only so the explosion code is easier to read and maintain.

The method takes the position of Exp_MainBase, calls Physics.OverlapSphere with radius and AccepMask, and loops over the colliders it gets back using the variable `ua`. In each pass it gets the squared distance from the center, sets Force1 to Power divided by that distance, and switches on a mode string. For "Dist" it checks for the Player tag to show the warning. For "Explo" it handles players, enemies (only when AffectEnemies is set), "CanExplo" objects that chain through EntityExploHit.AddExplo, and "LifeBox" objects through EntityBoxLife. Every one of these branches reads `ua`, so that unclear name sits in the middle of the most important logic in the class.

I'll rename it to `hit`. It is short and matches the comments, which already talk about targets the blast hits. A longer name like `hitCollider` would also work, but the type already appears in the foreach header, and `hit` keeps the long GetComponent casts easier to read. I'm leaving the other names alone even though some of them are odd: `Force1` is compared against MaxDist, `distance` holds a squared value, and one local is named EntityExploHit, the same as its type. Renaming those would spread into more than the single confusing identifier. The `distance` name especially would be worth a separate look, but not in this change.

The main risk is missing an occurrence. It shows up in the tag checks, in the PlayerCharacter, EntityMove, EntityExploHit and EntityBoxLife lookups, in the sqrMagnitude calculation, and once as `ua.collider.tag` in the LifeBox check. That last one has to become `hit.collider.tag` exactly as written. I won't simplify it to `hit.tag` here, because that would change the expression and not just the name. The compiler will report any reference I miss, since `ua` is only in scope inside this loop. I should also check that nothing else in the method already declares a variable called `hit`, so the new name doesn't clash. The known edge cases stay exactly as they are: a target at the center still divides by zero, and chained blasts still skip player and enemy reactions.

Nothing outside this loop refers to the variable, so no other file needs to change. There isn't a real behaviour to test. The check is that the project compiles, and that a quick play run of an "Explo" blast still damages the player, enemies and LifeBox objects and still sets off nearby CanExplo objects the same way as before.